Remote players' jump timing uses a hard-coded minimum jump distance, while the upper bound comes from the shared maximum. If the jump distance range is tuned, remote jumps drift out of sync with the local player's arc and duration. All jump paths should normalise distance the same way.

Right now the remote-player branch computes t as (jumpDist - 1) / (JumpMaxDistance - 1), clamped to 0–1. It then sets JumpDuration to JumpMinDuration + t * 0.5 and JumpPeakHeight to 3 + t * 9. The upper bound is already symbolic, but the lower bound is a literal 1. The local-player path and the duration helper have the same literal, and the local path also hard-codes 20. Changing the minimum distance in one place would silently leave the remote arc computed from a different range. The fix is to use JumpMinDistance in both the numerator and the denominator. I need to confirm its value is 1 so that current behaviour doesn't shift, and that the other two normalisations use the same pair of constants.

I'm leaving the 0.5 and 3/9 literals here for now. The local path also changes, so they still need a look for consistency. The clamp still maps short and zero-length jumps to 0. If min ever equals max, the division breaks, so the constants should stay distinct. A test should check that a jump of JumpMinDistance gives t = 0 and one of JumpMaxDistance gives t = 1, and that remote and local durations agree for the same distance.